The methods that print event attributes and event properties repeat the same loop, differing only in the label printed before each entry. Merge that repeated printing logic so there is a single place to maintain it. Output must stay exactly the same.

Right now displayEventAttributes walks the nEventAttributes it is given and prints "Attribute key = value" for each pair. displayEventProperties does the same over nEventProperties with "Property" as the label. The two loops differ only in that word, so any later change to the format has to be made twice and could drift. I want one private helper that takes the label and a collection of string pairs. Both protected methods then just delegate to it. The concatenation stays the same, so each printed line is unchanged: label, space, key, " = ", value.

For the helper's parameter I plan to use IDictionary<String, String>, which means importing System.Collections.Generic. This rests on an assumption I still need to check: that nEventAttributes and nEventProperties both implement that interface with string keys and values. If either one only enumerates pairs or uses object values, I'll need a wider parameter type, probably IEnumerable<KeyValuePair<...>>. A test should check that both methods print the same lines, in the same order, as they do today, including an empty collection that prints nothing.